The year-end carry-forward for supplier balances does not compile against the current data-object and enum APIs, and neither does its customer counterpart. Because of this, the year close cannot carry supplier and customer balances into the next fiscal year's opening period. I want both processes building again and behaving exactly as they were written to: the same parameters, the same period and date derivation, and the same debit and credit booking sides. I also want the year close covered by a database-backed test, so that carrying balances forward is actually checked rather than assumed.

This process reads "fiscalyear;sessionid" from sParams and fills a parameter object with FiscalYear, SessionID and LastPeriod. LastPeriod is the highest non-year-end period of the closing year, taken from tdPeriods. The process then sets the opening Period to the next year's "001" period, BookingDate as the start of that period, and CarryDate as the end of LastPeriod. For each supplier it reads the balance as of CarryDate. If the supplier uses a foreign currency it also reads the internal balance. When the amount is non-zero it writes a session position against the carry account. The sign of the balance decides which side the supplier lands on, and the booking amount is always positive.

The problem is the API this code is written against. It assigns to DynamicObject through an indexer and reads with lProp and dtProp. The object actually exposes set_Prop, get_lProp and get_dtProp, so these calls do not resolve. The enum names wfEnumDataSources and wfEnumAccountTypes are used bare, but they live in PublicEnums. Splitting on the string ";" probably needs the char overload for the framework this targets. Once the enums are pulled in with a static using, the unqualified Balance probably becomes ambiguous, so the balance calls need to be qualified as Main.Balance.

I considered adding an indexer to DynamicObject so this file could stay as it is. The bank import code already reads through get_sProp, though, so I will conform to set_Prop and the get_ accessors instead of widening a shared type. I prefer a static using of PublicEnums over prefixing every enum reference, because it keeps the long booking expressions readable. The only extra cost is the Balance qualification. The customer process has the same shape, so it takes the same treatment in its parameter and property access. Its balance calls still need a look for the same ambiguity.

Behaviour must not drift. The comments document the intended semantics, and I keep them all. An sParams with fewer than two parts still throws on the index lookup. A zero balance books nothing. A negative balance is negated and the debit and credit sides swap. An empty currency unit falls back to the internal currency of LastPeriod. FixCurrAmount stays false, with an internal amount of 0, when no foreign currency is involved. Template initialisation still comes before the document number is set. When no template is configured, the booking details are derived after the account assignments. The document counter stays shared with the customer run through "CarryBooking_Count".

The argument order inside the SQL filter for LastPeriod is easy to break when wrapping the call in set_Prop, so I will check that the closing parenthesis lands after the data-source argument. Both get_lProp("Period") and get_lProp("LastPeriod") are read back after being set within the same method, so the order of the set_Prop calls matters exactly as it did with the indexer.

A test should run the year close on the prepared database for fiscal year 2027. It posts a bank balance-sheet debit and a revenue credit of 250, then runs the carry. It should pin down that the profit goes onto the profit carry account and that the bank balance appears in 2028's opening against the carry account. The bookings should land in period 2028001 and use the carry date from 2027's last non-year-end period. The test should first clean up rows for 2027, the 5901–5905 accounts and the periods, so that it can be repeated.